When a signed-in account is signed in again and the user confirms the code under a different login, a new account row is added and the old row stays behind. Re-signing should move that account's row to the new login, so no row is added. If the new login already has a row, that row should be used.

Today CompleteSignIn reads the login from the token. It looks up the row for that login, and if there is none it creates a fresh row. The account passed in is ignored at that point. So re-signing alfa as sklep-beta leaves the sklep-alfa row and adds a sklep-beta row. The fix is to put the passed account between the lookup and the create: login row first, then the account being re-signed, then a new row only when the account is null (a first-time sign-in). I keep the login lookup first so one login never ends up with two rows. When sklep-beta already exists, its row takes the tokens and alfa's row stays as it is. The CreatedAt default check then leaves a reused row's creation time alone. The doc comment needs rewording to match.

The test should pin down both branches. Re-signing alfa as beta keeps alfa's Id, and the table holds only sklep-beta. Then alfa is signed in again as a new row. Re-signing it as sklep-beta reuses beta's existing row, which leaves exactly sklep-alfa and sklep-beta. That last query is sorted by login so the check does not depend on row order.